Timed dialogue messages never close on their own. Callers pass a duration to TriggerMessage expecting the box to hide after that many seconds, but the timer argument is ignored and the message stays on screen. A nonzero timer should auto-hide the box.

Every TriggerMessage overload funnels into the four-argument version, and its doc comment even admits that timer isn't used. The body calls StopAllCoroutines, sets the MessageBox Text to the message, then handles the pointer for the given person. Nothing ever schedules a hide, so any caller that passes a duration gets a box that stays open. There is already a DisableMessage coroutine that takes a message, a delay and a third argument, so I'll start it with the timer, passing null as the third argument. I'll do this only when the timer is nonzero, because zero has to keep meaning "stay open".

The StopAllCoroutines call that runs first matters here. It cancels any pending hide from an earlier message, so a new message isn't cut short by an old timer. I still need to check what DisableMessage does with the message it is given. Probably it compares that message to the current text before hiding. I also need to check what its null argument means. Negative timers would also start the coroutine, and I should check how that behaves. The doc comment has to change to describe the new behaviour. A test should confirm three things: the box hides after the timer runs out, a timer of 0 leaves it open, and a second message cancels the first one's pending hide.